Several interaction trigger scripts track whether the player is standing in the trigger with a field named `z`, and some also use other single-letter flags, such as `a` in the teleport script and `zz` in the note script. Readers can't tell what these flags mean without tracing every use. The flags should have descriptive names so the scripts are easier to read, with game behaviour left exactly as it is.

In ChangeSceneTrigger the bool `z` turns true in OnTriggerEnter2D when the collider carries CH_movement, turns false on exit, and gates the F-key check in Update. Both the direct LoadScene branch and the loading-screen branch guarded by isAffected depend on it. It means "player is inside the zone", so I'm renaming it to `inZone`. The same pattern repeats in lifttrigger, firstmmet, pereulki, Zapiska and teleport_script, so I'll rename it there too for consistency. In teleport_script, `a` blocks a second F press until teleport() runs, so it becomes `ready`, and I'll update its comment to match. In Zapiska, `zz` tracks whether the note is showing, so it becomes `isOpen`.

This is a pure rename. Every read and write has to move together: conditions, enter and exit handlers, and the places that clear the flag early, such as firstmmet's Update, pereulki's pereh and Zapiska's close branch. The teleport_script field stays an int compared against 1, because changing its type would go beyond the rename. The fields are private, so nothing outside each class should break. A quick play-through should confirm the prompts, F handling and scene loads still behave as they did.